In the HTTP client extension code of NORREVO.Pipeline, the local variable that holds the result of a token refresh is named `sensessionResponse`. The name is unclear and looks like a typo. It is used in the retry-after-refresh paths for JSON posts, multipart file uploads and GET requests. I'd like it to have a name that says what it holds, so these methods read plainly and are easier to maintain. Behaviour must not change: the same refresh call, success check, token updates and retried request.

Each of the retry paths follows the same pattern. It builds a refresh model from `client.RToken` and awaits `client.RefreshToken(refreshModel)`, storing the result in `sensessionResponse`. If `Success` is true, it copies `Data.AuthToken` onto `client.AuthToken`. When `UseCookieRefreshToken` is false, it also copies `Data.RefreshToken` onto `client.RToken`. Then it re-issues the original request: `PostAsJsonAsync`, `PostAsync` with rebuilt multipart content, or `GetAsync`. The only problem is the variable name. It is unclear what "sensession" means, and it hides the fact that this is the response from `RefreshToken`. I'll rename it to `refreshResponse` in all three methods, since that pairs naturally with `refreshModel` right above it.

This is purely a local rename. Each variable is scoped to its own method body, so no other code can reference these names, and there is no public surface to update. I want to touch every occurrence in each method: the declaration, the `Success` check, the `AuthToken` assignment and the `RToken` assignment inside the cookie check. If I miss one, the build fails rather than behaviour changing silently, which is reassuring. In the multipart method the token assignments come after the content is rebuilt. I'll leave that ordering alone, along with the rest of the surrounding logic. I won't pull the repeated refresh block into a shared helper here either, even though the duplication suggests one. That would be a behavioural refactor beyond the stated goal.

No new tests are strictly required, because the compiled behaviour is identical. If existing tests cover these retry paths, they should still pass. They should confirm that a successful refresh updates `AuthToken` and only updates `RToken` when cookie refresh is off, and that the original request is retried.